The week view of the calendar shows non-recurring events that fall after the end of the selected range, for example the family's February and March events appear in a week starting 8 January. Grouping should include only events that start before the end of the chosen period.

In CalendarHelper, the code that collects events for grouping handles recurring events in one branch. The plain `else` branch adds every other event to calendarEvents with no check against the range's end, so one-off events months later still leak into a Week view. I'll turn that branch into `else if (evt.Start.Value < calMaxDateTime)`. The comparison is strict, so an event starting exactly at the upper bound is left out. That fits treating the end as exclusive, though I should check how calMaxDateTime is computed. Any lower-bound filtering probably happens elsewhere, and I still need to confirm that.

The existing test filtered calendars down to "Work" only. That hid the bug, because the family calendar's later events never reached the grouping. I'll pass all calendars instead. The test should then pin down that, for a week from 8 January 2030, the only group keys are the 8th, 9th and 10th.